In the gear editor, the skill list next to the equipment slots does not show what the gear being assembled actually gives. The list should show the gear as it currently stands in the slots: weapon stats first, then every non-zero equipment bonus as a bar, clamped and labelled the way the gear tooltip does it. That way players can compare loadouts while they build them.

The editor already knows how to build a GearType from the slots with CreateGear, and it has AddWeaponStatsForGear for weapon bars. What is missing is a routine that turns the current slot contents into the skillList. I'll build the gear with CreateGear(false), probably meaning it is not committed. I start the list with the weapon stats, then loop over every EquipmentBonus value and use gear.SumBonus for each. I follow GearLabel's rules rather than inventing new ones. The first enum value, probably a "none" entry, is skipped, and so are zero sums. Values go through Mathf.Clamp01 so that negatives or oversized stacks don't break the bar. Labels come from LEManager.Get("text.descriptions." + bonus). An empty result means no translation, so I log an error and skip that bonus instead of showing a blank row.

This routine still has to be called wherever slot contents change, next to where UpdateTotalGearPrice runs, and those call sites need checking. A test should check three things: an empty gear gives only weapon rows or none, a zero bonus is left out, and a bonus above 1 shows as 1.